Several FileImportExport helpers (parameter-struct initialisation, ini and drawing saving, file-version and content-flag loading) take the caller's variable as an output. They ignore whatever the caller already holds and must overwrite it completely. They should work on the caller's existing variable instead, and every call site should agree.

Today the startup code calls InitialisiereParameterStruct with out for DefaultParams, InitParams and ArbParams, and then calls SetzeDefaultInParamStruct with out on DefaultParams. With out, the helper cannot read the incoming struct, and the compiler treats the caller's value as discarded. The same is true of the result or error arguments to SavePrivateIniXMLFile, SaveDrawing, LoadFileVersion and LoadFileContentFlag. I am changing these helpers to take ref, so the caller's variable goes in and comes back out. Every caller has to switch in step, or the build fails. That is why the startup calls and the many dialog save sites all change together. SetzeDefaultInParamStruct keeps out, since it writes the defaults in full.

The main edge case is definite assignment. A ref argument must be assigned before the call. Fields such as DAT.A.DefaultParams, DAT.A.MachineParamStruct and frmMaster.ErrorCode already satisfy this. Locals such as err, iResult, Dummy, temp_int, str_Message and Version probably each need an initial value, and I still need to check every declaration. A test should confirm that all three parameter structs are initialised before loading starts. It should also confirm that a save reports its result through the passed variable, and that LoadFileVersion still leaves Version at 0 for a file it cannot read.